The camera's look-at view matrix comes out wrong. A point at the eye does not land at the origin, and the target does not land straight ahead along +Z, so anything placed through it is misoriented. Separately, a Windows standalone build does not get the file:/// streaming-assets path that the Windows editor gets, so asset bundles are not found there. Both should be fixed and covered by tests.

In getLookAtMatrix the rotation part is filled column-wise: row 0 holds xaxis.x, yaxis.x, zaxis.x, and so on. The translation column, however, is built as minus the dot of pos with each axis, which assumes the axes are the rows. That mix is transposed. A correct view matrix needs xaxis, yaxis and zaxis as the rows of the 3×3 block, so that rotation and translation agree. My test uses eye (10,0,0), target at the origin and up (0,1,0). The eye must map to zero, and the target must map to (0,0,10), which also fixes the sign of Z. I apply the view to a point by multiplying it with Matrix4x4.TRS of that point and reading m03, m13 and m23. With the transposed block the eye check alone already fails for this non-symmetric setup.

GetStreamDirForWWW only gives the file:/// prefix for WindowsEditor, so WindowsPlayer falls to some other branch. I'll add WindowsPlayer to that condition. GetStreamingAssetbuddleResourcePath probably builds on it plus a per-platform folder. The existing test should then also assert that WindowsPlayer yields file:/// followed by the assets path and /Assetbundle/Windows/. It keeps the LinuxEditor case returning an empty string, so that an unsupported platform stays unchanged.